Styled text boxes always come out left-aligned, whatever alignment the caller asks for. A right- or center-aligned field, such as a numeric entry, is styled wrong. The requested alignment's column should decide the box's horizontal alignment, and the default should stay left.

Today CreateStyledTextBox sets TextAlign to HorizontalAlignment.Left no matter what textAlign it is handed, so the ContentAlignment argument does nothing. It needs mapping, but ContentAlignment describes both a row and a column, and a TextBox only cares about the column. I could write a switch over all nine members. Instead I rely on the layout: each row occupies its own hex digit, with bit 1 for Left, 2 for Center and 4 for Right. Masking with 0x222 picks out any Center value and 0x444 any Right value, so the row drops out in two comparisons. Anything else, including an out-of-range value, falls through to Left, which keeps the old behaviour as the fallback.

The test should style the same box several times: TopRight must give Right, MiddleCenter must give Center, and a call with the default must give Left again. Reusing one box proves each call overwrites the last setting instead of only setting it once on a fresh control. The default is probably a left value, but that still needs a look.